The delete-user endpoints under /Admin/Delete and /Assessment/Delete take their user id from a form field misspelled "useriId". Any client that posts the natural name "userId" has its value ignored, so the id never binds. I want both endpoints to accept "userId", and the screen tests that drive deletion should post that name.

Both controllers' POST Delete actions declare their parameter as `int useriId`. In ASP.NET Core the parameter name is the key model binding reads from the form. Today the tests post ["useriId"], which binds. A posted "userId" would not bind, leaving the int at 0, and the action would still call DeleteUserAsync with 0 and broadcast "refreshUsersList". In the Assessment controller it would also check UserWithinRightsAsync(0) first. I am renaming the parameter to `userId` in both actions rather than adding a [FromForm(Name = "useriId")] alias. The alias would keep the typo as the public contract. A clean rename keeps the signature, the call sites and the wire name in step.

Whatever else posts to these endpoints, probably the delete view forms or scripts, still needs checking so it sends "userId". Otherwise deletions quietly stop working. The Admin test also asserts that the delete page renders the user's id as a value, and the field name in that markup is worth a look too. In UserScreensTests, both Delete posts need the key changed to "userId". The existing assertions pin the behaviour: each test checks that the user is gone afterwards, and the Admin test also waits to hear "refreshUsersList".